The table classes (TWBS_ACTION, TROLE_USER, TUSER and the rest) stop compiling against the current shared query-condition API, whose enum members for field type, comparison and logic operators now use different names. Query construction needs to build again with the same filtering behaviour, so lookups by code, user, role and site keep returning the same rows.

In TWBS_ACTION, both lookups build one ConditionItem: FldName is BACTION_CODE or BACTION_PC_ID, FldDataType is FieldDataType.Str, CompareOp is CompareOp.Equ and LogicOp is LogicOp.AndOp. The item is added to mConds, which is passed to AppDB.QueryData. These member names probably no longer match the enums the condition library exposes, so each reference has to move to the library's current names: FieldDataType.FldString, CompareOp.Equal and LogicOp.And. A compatibility alias or a local shim would keep two vocabularies alive. Renaming at each call site keeps the code consistent with the library, and the meaning stays the same: a string field, an equality test, AND-joined.

The same rename runs through TROLE_OBJ, TDEPARTMENT, TUSER, THS_SYSTEM, THEADSHIP, TUI, TAUDIT_TYPE and TROLE_USER. CompareOp.In and CompareOp.NotEquNull in TUI keep their names, so I leave them alone. Nothing else in the queries changes. A test should check that each lookup still produces an equality filter on the same column and returns the same rows as before.